The admin search key screens cannot be reached. Navigating to the search key list or to a search key's detail page fails because neither page is available to navigation. Admins need to open both pages again to browse and edit search keys.

The container setup registers AdminUserDetailPage for navigation with its view model. The registrations for AdminSearchKeyPage and AdminSearchKeyDetailPage are commented out, so Prism cannot resolve either page and navigation to them fails. They were probably disabled while the pages' construction code was being reworked. That work now builds the list templates by passing the list and the page as parent values. It also registers "lstView" in the page's name scope so the cells can find the list by name. So the pages should be ready to register again.

The fix is to turn both commented registrations back on and pair them with their view models, as the other admin pages are. The nearby lines for the user group and public registration pages stay commented out. I still need to check that AdminSearchKeyPage has a usable constructor now that the explicit one calling InitializeComponent is gone, and that the detail page's generated setup works. A test should navigate to both pages and check that the view models are autowired, the grouped list binds GroupItems, and the cells resolve lstView without errors.